The element classes of the IEC 61850 project tree are being gathered into one namespace. The shared base class of those elements does not fit that layout yet. It refers to the IED through a nested `IED.IED` name. It imports form, template, loader and Huet namespaces it no longer needs. It imports `CidEnums`, which is a class, as if it were a namespace. It also makes every element type implement CID packing, even elements that have nothing of their own to write. The base class should compile against the single-namespace layout and behave as before for IED lookup and removal checks.

Right now the base class finds the owning IED by calling `GetParent<IED.IED>()`. Three members depend on this. `IsRemoved` treats an element with no IED above it as removed, so an IED is never reported as removed itself. `GetElements<T>` searches from `this` when the node is an IED, or from the parent IED otherwise, and returns an empty list when there is none. The virtual `IED` property returns the parent IED. With the IED class now living in `IEC61850TreeModel.Classes.IEC61850Project`, `IED.IED` no longer resolves. I replace it with plain `IED` in all three places and fix the doc comments to match.

The `IED` property has the same name as its type. C# settles that (the "Color Color" case), because the generic argument and the `is` check are type contexts. I still want the compiler to confirm that no member access becomes ambiguous.

The import cleanup is a separate fix. `CidEnums` holds nested enums such as the association kind. Importing it needs `using static` rather than a namespace `using`. The `Forms`, `Templates`, `Loader`, `Constructions` and `Cid.Huet` imports are no longer needed here, so I drop them. That keeps the model free of UI and loader dependencies.

`PackToCid()` is abstract today, so every concrete element has to override it. Elements that really map to a CID node, such as access points and associations, already provide their own override. Structural containers with no CID node would otherwise need stub overrides. I make it virtual with a default of null instead of throwing, so that packing a tree can pass over such nodes. Every caller that packs children still needs a check that it tolerates a null result and does not write an empty node.

Tests should pin down three things. `IsRemoved` is false for an IED and for anything attached under one, and true for a detached element. `GetElements<T>` returns an empty list outside an IED and includes the IED's whole subtree when called on the IED itself. The default `PackToCid()` returns null.